When saving the Pagos Popular payment file, a write failure such as a locked file, a denied folder or a missing permission is not handled. The user should get a clear Spanish warning with the reason, and the day's sequence number should not be recorded as used when nothing was saved.

Right now the save path calls File.WriteAllText with ASCII encoding straight after the dialog returns. Any I/O failure escapes the handler unhandled. That probably crashes the app or reaches a generic handler. If something catches it higher up, _store.RememberSequence is still skipped only by accident, so that behaviour is not intended. The comment already says the sequence is recorded only after the file is written. The write should therefore keep that promise explicitly.

I'll wrap only the write in a try. I'll catch IOException, UnauthorizedAccessException and SecurityException with an exception filter rather than a bare catch, so programming errors still surface. In the catch I report the message through SetResumen and a warning MessageBox titled "Pagos Popular", then return before RememberSequence. A test should check that a failed write, for example to a read-only or locked target, shows the warning and leaves the sequence free for reuse the same day.